Forms compare the user's access level against several different enum types, so whether a Reader is blocked depends on which type each form uses. Species management should use the one shared access-level definition, so Reader handling stays consistent across the application.

SpeciesManagementDetail checks `gbl_UserAccessLevel` against `PELTALINUserAccessLevel.Reader_Access` in two places. The first is the save guard, which shows the "Reader role" message and returns before the row is touched. The second is the menu setup, which keeps `mndSpecies` visible, hides the delete button and hides `mnbAddAuxSpecies` for Readers. Other forms make the same check against differently named enums. I am pointing both checks in this form at `PELTALIN.Utilities.UserAccessLevel.Reader`, the type the other forms are moving to. I am not adding a local alias, which would only add one more name.

The comparison stays `>=`, so the rule that a larger value means less privilege still holds. I still need to confirm that the shared enum's `Reader` value sits in the same order relative to the other levels as the old `Reader_Access` did. Otherwise users just below Reader could be blocked, or users at Reader let through. A test should set the level to exactly Reader, one step below and one step above. It should check that the save is refused and the menus hidden at Reader and above, and that both are allowed below Reader.